Each call to Print in the RichTextBoxAdvance control creates a StringFormat for every page and never disposes it. That leaks GDI+ resources during long print jobs. The format should be released promptly after each page is measured and drawn, with printed output unchanged.

Print takes the substring from charFrom to charTo and builds a StringFormat with StringFormatFlags.LineLimit. It calls MeasureString against the MarginBounds size to learn how many characters fit. It then draws that many characters with DrawString into MarginBounds and returns charFrom plus fitted, so the caller can continue on the next page. StringFormat is IDisposable and wraps a native GDI+ handle. Because this method runs once per printed page, each page leaves an undisposed handle behind until the finalizer happens to run.

I could cache one StringFormat in a field and reuse it. That would bring lifetime questions onto the control, though, and creating the object is cheap. Wrapping the creation in a using block is the smallest change. The return can stay inside the block, because disposal still happens as the method exits, and after any exception thrown from MeasureString or DrawString. Measuring and drawing behave the same as before. A test should check that the returned character index and the drawn text do not change across pages.